In the YouTube download code, the local variable that holds the HTTP response is spelled "netresponce" instead of "netresponse". The misspelling makes the code harder to read and search. It should be spelled correctly, and the download behaviour should stay exactly the same.

The download routine opens a FileStream for thisDownloadFile.FileName and creates an HttpWebRequest for thisDownloadFile.URL. It keeps the HttpWebResponse in a local named netresponce. That local is used three times: to compare StatusCode with HttpStatusCode.OK, to read ContentLength into FileSize, and to call GetResponseStream. Because it is a local inside one method, renaming it to netresponse at those three uses covers everything, and no other file is affected. The compiler will flag any use I miss.

I'm leaving other odd names alone, such as respStrem, to keep this change to the one misspelling. The logic around the response also stays as it is: the status check, the 1024*10 read buffer, and the read loop. Nothing here changes behaviour, so no new test is needed. A clean build plus an existing download run is enough to confirm it.